The Json parser factory mapping does not compile. The multi-language parser is registered under `JsonParserType.MultilanguageParser`, which does not match the enum member's name. `IParser` is also ambiguous here. The parser mapping has to build so the Json de-serialization parsers can be resolved again.

Right now the mapping registers three internal parsers, ReferenceParser, IndexParser and MultiLanguageParser, each against a JsonParserType key through Bind.To. The multi-language entry uses the key JsonParserType.MultilanguageParser. The other two keys are just Reference and Index, and the enum member for this one is MultiLanguage, so that key is wrong. Separately, more than one IParser seems to be reachable from this file's usings, and the one that is meant is Prirenor.Catalog.Serialization.Interfaces.IParser.

The related files handle the same ambiguity in two ways. ReferenceParser spells out the full name, and another serialization file uses a namespace-level alias. Here I'll use the alias, placed inside the namespace block, so every IParser in the file resolves the same way without writing the full name each time. Then I'll rename the key to MultiLanguage. No behaviour changes apart from the mapping now building. A factory test could check that JsonParserType.MultiLanguage resolves to a MultiLanguageParser.